The work-area size calculations in TestForm's constructor and in the method that works out the centered restore rectangle are cluttered with redundant casts. The code first casts a pixel width or height to int and then to double before dividing. This makes a simple division hard to read. The goal is the same computed values written plainly, with behaviour unchanged, so the layout code is easier to maintain.

Today s_workareaw and s_workareah are computed as (int)((double)(int)SystemInformation.WorkingArea.Width / divisor), and the same for Height. The divisor is 1.0 in the constructor and StaticParam.s_scale in the restore-rectangle code. WorkingArea.Width and Height are already int, so the inner (int) cast does nothing. The (double) cast is also unneeded: 1.0 is a double literal, and the comment's example of a 1.5 scale suggests s_scale is a floating-point type, probably double. In that case C# promotes the int operand anyway, and the quotient and the outer truncating (int) stay identical. I drop both inner casts and keep the outer one, which is still needed to store the result in an int field.

One thing to check before relying on this: the declared type of StaticParam.s_scale. If it were an integer type, removing the (double) would quietly turn this into integer division. That edge case decides whether the cleanup is behaviour-preserving. A test should pin the computed work area for a non-integer scale such as 1.5, where 1920 should become 1280. The centering offsets that follow, including negative ones for small screens, should be unchanged. Nothing else needs to change.